Connector IDs stamped onto connectors can't be read back. The writer stores the ID in an integer parameter, but the reader only accepts a text parameter of the same name, so lookups return nothing. Reading should recover the stored ID whether the parameter holds an integer or text.

The setter looks up the parameter named by DMPShared.DMBIMN_ElementId on the connector. It writes connector.Id.GetIntValue() only when that parameter's StorageType is Integer. GetConnectorIdFromParameter looks up the same name but only handles StorageType.String, where it reads AsString and parses from there. The existing comment even admits that the two sides match on different storage types. So for any connector the setter actually wrote, the reader probably falls through and returns null.

I could make the setter write text instead. But the parameter's storage type comes from how the shared parameter is defined, not from this code. Existing models may already hold integer values, and some may have a text definition. So I'll make the reader accept both. It returns AsInteger() directly when the storage is Integer and keeps the existing string path unchanged for text parameters. I also need to correct the comment so it matches the new behaviour. A test should cover three cases: an integer parameter round-trips the value the setter wrote, a string parameter still parses as before, and a missing parameter or null connector still yields null.